Several things misbehave in the lat/long-to-matrix control. Saving the input grid, or exporting results, before anything has been loaded or calculated ends in an unhandled null error instead of a clear message. When a matrix calculation runs, progress stops being reported almost at once, the Cancel button stays visible even after an error, and errors raised during the calculation are never shown to the user. The "Load CSV..." and "Paste" menu items are also wired to each other's actions. Each of these should behave the way its label and the user's expectation suggest.

The calculate handler attaches UpdateProgress to m_Router.OnProgress, sets up the run and then starts the routing work with Task.Factory.StartNew without awaiting it. Control falls straight into the finally block, which detaches OnProgress while CalcMatrix is still running, so progress updates from the run are lost. The catch block around StartNew never sees exceptions thrown inside the task. OnCancelVisible(false) is only reached on the success path after sw.Stop(), so a failing run leaves Cancel visible.

I don't want to await the task here, because the handler is written as fire-and-forget and turning it async would change its shape more than this fix needs. Instead the task body gets its own try/catch/finally. The catch marshals a message box back to the UI thread with BeginInvoke, since it runs on a worker thread. The finally detaches OnProgress and calls OnCancelVisible(false), so both happen exactly once whether the run succeeds or fails. The outer finally still has to handle the early exits, such as validation failures or an exception before StartNew returns. A local taskStarted flag, set right after StartNew, makes the outer finally detach the handler only when no task took over that job. This is the same pattern the sibling control in the other file is getting, which keeps the two consistent and matches the updated comment on cancelVisible that it goes false when a run ends.

One edge case is the detach itself. The handler is detached first and then attached, so a repeat click still leaves only one subscription. But if a second run starts while the first is still going, the first task's finally will remove the second run's handler. That risk already existed with the old early detach, so this change neither fixes nor worsens it. The comment above StartNew also needs rewording, because it currently describes the old broken behaviour.

For the save-input path, dtMatrix is taken from gridLatLong.DataSource with an "as" cast and then used with no check. If nothing is loaded it is null and dtMatrix.Columns throws. I'll check for null, show "No data has been loaded." and return. I'll also move the "Saving …" UpdateProgress call after that check so no misleading status appears. The results export does the same with gridResult.DataSource cast to IEnumerable<RouteResult>. There I'll return early with "No results have been calculated." before entering the try block.

The designer wiring has tsmLatLongLoadCsv.Click bound to resultsPasteToolStripMenuItem_Click and tsmLatLongPaste.Click bound to ucLatLongToMatrix_Load, which is backwards. Swapping the two handler assignments is enough. The method names are odd for their roles, but the fix is the binding, not a rename.

Tests should pin down the following. Saving or exporting with an empty grid shows the message and writes no file. A calculation that throws shows an error dialog and hides Cancel. Progress updates keep arriving until CalcMatrix finishes, and afterwards the handler is no longer attached. An early validation exit still detaches it. Each menu item calls the intended action.